The lobby has no way to reach the new solitaire game, and the locked-machine popup is not checked to go away on its own. The second lobby page should list a Solitaire tile, and after the popup closes the locked tile should be tappable again.

Today the lobby tests expect the second page to hold exactly a55595, BurstingBlocks, CandyCascade and TileMatchCascade, with FruitLines opening the next page. The solitaire stage is meant to be entered from its own lobby tile, so I am adding Solitaire as the fifth entry on that second page, after TileMatchCascade. The page after it should still start with FruitLines, so tiles must not shift across pages. The solitaire tests enter the game through that tile, so the tile has to open the Solitaire stage, not a machine.

For a locked machine like GemWays, the test taps the tile, checks the popup text, waits 2 seconds, and only checks that GemWays is still locked and the stage is still Lobby. That never proves the popup goes away or that the tile works again. The tile's button is probably disabled while the popup shows, to stop repeat taps, and nothing checks that it comes back. I am making the test wait 2.5 seconds, a margin past the popup's life, and then assert that the MachineLockedPopup text is gone and that GemWays' button is enabled, while the machine stays locked and the player stays in the Lobby.